When MessageBoxX shows a message right away, because nothing is locked, the window has an empty title bar. It should carry the title set for the message boxes, so users can tell which tool is speaking. Messages collected under a lock keep their own titles.

Today the toolbox test pins the empty caption. It records each shown form as its text, a colon and its message, and expects ":now" for the message shown at once. The message collected while locked already shows as "Import:one" plus "two" on the next line. So only the immediate path leaves the caption empty. The test should stop accepting that and require the configured title instead.

In the test I set MessageBoxX.Title to "Box" right after MessageBoxX.Clear(). Setting it there means nothing from an earlier test leaks in. I still need to check whether Clear resets the title at all. The expectation becomes "Box:now". The collected "Import" entry has to stay exactly as it is, because the title must not override a caption that a logged message brings with it. The rest of the test keeps its checks: the answer hook, Release(Nothing), the guard disposal, and Lock(True) showing the log. The title is probably a shared setting, so other tests that show messages may now see it too. That is worth a look.